The test harness's GameRun and the game's Program entry point each carry their own copy of the logic that finds the project root and sets up the engine's folders. The copies have already drifted: the test version can loop without end or crash if no StreamingAssets folder is found. Both should share one root lookup and one folder setup so they behave the same.

Right now GameRun has a private FindRoot that starts at AppContext.BaseDirectory and walks up parent directories until it finds a StreamingAssets folder. It never checks for null. If the test binary runs somewhere with no StreamingAssets above it, Path.GetDirectoryName eventually returns null and the next Path.Combine throws. Program's copy stops when dir becomes null and falls back to Directory.GetCurrentDirectory. The GameRun constructor and Program.Main then repeat the same five steps: create the data directory, set StreamingAssetsPath to a file URI, set ResourcesPath, set PersistentDataPath, and set LogPath to Player.log inside the data folder. I'm moving the lookup into EngineRuntime.FindProjectRoot and the five steps into EngineRuntime.UseFolders(root, data). That way there is one version, and it keeps the null-safe, current-directory fallback.

I put this on EngineRuntime rather than in a shared test helper because Program needs it too, and EngineRuntime already owns these path properties. The order matters: UseFolders must run before EngineRuntime.Reset, as the folder setup does today, because Reset probably reads these paths. A test should check that UseFolders creates the data directory, that StreamingAssetsPath is a file URI, and that LogPath ends in Player.log. Another should check that FindProjectRoot returns the current directory when no ancestor has StreamingAssets.